The guild member list orders two offline members with the same offline time inconsistently. The comparer returns 1 in both directions for such a pair, so their order depends on the sort algorithm. The order should be stable and deterministic, settled by the usersn tie-break.

In both sort branches of GuildWindow's comparer, the case where both members are offline returns immediately. It returns -1 or 1 based on offlinesec, and uses 1 whenever the values are equal. That breaks antisymmetry: compare(a,b) and compare(b,a) both say "greater". The comment itself notes that the result then depends on the sort algorithm instead of on usersn. The same flaw appears in the descending branch, where online members go last. I could special-case equality by returning 0, but that would skip the usersn tie-break the code already has further down.

My fix is to return only when offlinesec differs. Equal values then fall through to the existing usersn tie-break, which I still need to confirm sits after these branches. The mixed online/offline branches stay as they are. A test should sort two offline members with equal offlinesec in both input orders. It should expect the same usersn-based order both times, in both the ascending and descending modes.